The SharePoint view steps (AddView, UpdateView, DeleteView) ignore task variables in their List and View settings. If a list or view name is written as %list% or %view%, the step acts on that literal text, so the lookup fails or the view is created with the wrong title. Error messages also name the literal text. These settings should resolve variables the way the other settings already do, both for the action and for error messages.

AddView builds its ViewConstruct with Title set to binder.View and calls AddView on binder.List. An existing comment already points out that the log line uses RView and RList while the call uses the unresolved fields. DeleteView and UpdateView do the same thing with binder.List and binder.View, and all three put the raw values into ErrorArgs. Columns and RowLimit already go through RColumns and RRowLimit, so only the list and view names miss substitution. The fix is to use RList and RView everywhere in these activities, in the SharePoint calls and in the ErrorArgs Title and View fields. That way "does not exist" messages show the resolved name. I'm not adding a separate resolution step, because the binder already provides the resolved properties. UpdateView's new-name setting probably needs the same check.

To test this, the harness needs a Run overload that seeds runner.Variables before the steps run. The test should add a view through %list% and %view%, list the views, and rename the view with UpdateView. It should then check that deleting %view% after the rename fails with "The view 'Mine' does not exist in list 'ViewsVariables'.", which proves the error text uses resolved names. Last, deleting "Ours" should leave only "All Items".